In the resource import loop, the local boolean that decides whether a resource's calendar gets renamed is called just `flag`. That tells a reader nothing, so the comments have to explain it. It should be clear at a glance that the boolean means the resource has its own calendar, with no change in behaviour.

Right now the code declares `bool flag` next to `calendar`, just before the loop over ds.ProjectResource. It clears it for each resource and sets it to true only when al1 contains resource.UniqueID, in which case the calendar is taken from al1. Much further down, after resource.ResourceCalendar is assigned, `if (flag)` renames that calendar to resource.Name, so the shared project calendar keeps its name. The logic is fine. The problem is that the name hides the meaning across several hundred lines, and the comments have to make up for it.

I'll rename it to `ownCalendar` in the declaration, the reset, the assignment in the al1 branch and the rename check, and change the comment that says "The flag records" to name the variable. I could instead test `al1.Contains(resource.UniqueID)` again at the rename site, but that repeats a lookup and splits the decision across two places. A clearer name keeps a single decision point. No tests are needed beyond the existing ones that check own calendars are renamed and shared ones are not.